Editing a stock-out bill fails whenever the drawing department is a text code such as "DPZ" rather than a number. Departments are identified by text codes, and creating a draw-out bill with one already works. But both edit paths, the user's edit and the program's own edit that also carries a repair order number, treat the department as a number. So the edit is rejected or stores the wrong value. Editing a stock-out bill should accept any department code and save it exactly as given, in the same way bill creation does.

Both `UpdateOutBill` paths build their SQL parameters by hand. In each of them, `@DrawDepartmentID` is declared as `SqlDbType.BigInt` with size 8, and the raw `DrawDepartmentID` string is passed straight in. A value like "2" happens to convert. A code like "DPZ" cannot become a bigint, so the edit fails or the department never reaches the bill. The draw-out creation path is given "DPY" in the reworked test and is expected to succeed, which suggests the department column on SH_StoreHouseBill already holds text. I should still confirm the column type and width before relying on that.

The fix is to declare `@DrawDepartmentID` as `SqlDbType.VarChar` with size 16 in both edit builders, next to the other varchar parameters such as `@BusinessFlag` and `@Remark`. I considered parsing the department to a number at the caller, but codes are not numeric, so that only moves the failure elsewhere. Loosening the type in a single place would leave the program's own edit broken. The width of 16 should match the column definition. If the column turns out to be wider, I will use its real width so that longer codes are not cut off.

The existing test `StockOutEditRewritesLinesAndFreeze` never exercised this. It built the bill through the `DrawOut` helper and edited it with department "2", which passes as a number either way. I am rebuilding its setup through the real entry points. First the stock-in bill is created with `add` while parameter 30502010 is set to "0", with 30502020 also set. The incoming line ID is then looked up in SH_StoreHouseBillDetail by the bill ID from `BillId("RK-OUPD-1")`. After that, 30502010 is switched to "1", and the draw-out bill is created with `addDrawOut` using department "DPY" and the drawer 张三. Because `addDrawOut` returns its summary through an out parameter, the `summary` local has to be declared near the top rather than just before the over-stock check.

Next come the assertions. The user edit passes "DPZ", and the test reads SH_StoreHouseBill.DrawDepartmentID back and expects exactly "DPZ". The program's edit overload, the one with the repair order "WX-1" and drawer 王五, passes "DPW". For that call, the test checks RepairOrderNo and DrawDepartmentID together as one row, expecting "WX-1" and "DPW". The earlier checks stay in place: a single rewritten line, amount 3, the remark, the drawer and the source detail ID. Stock still has to come out as 10, 5, 20, 2 after the second edit.

There are edge cases to keep in mind. Purely numeric department values still have to work as text. The -902 over-stock edit still passes "2", and it must keep returning -902 with the material code in the summary. An empty or null department should be accepted the same way the creation path accepts it, and I want to look at how the parameter helper handles null for varchar. I also want to check whether any stored procedure or downstream query behind these edits declares the department as bigint. If one does, it would need the same change.

Finally, the new bill amounts are worth stating plainly, since the assertions depend on them. The stock-in line is 10 units at 2 each, for a total of 20. The draw-out takes 4 units, which is 8 in money. The edit changes that to 3, and the program's edit then changes it to 5.